The mission scripts don't build against the shared mission and combat helpers. Many call sites leave off trailing arguments, such as node number, spawner counts and delays, enemy level, refugee gender, the attach side, or the effect's attach, behind and scale options. The helpers demand every argument, so these calls fail to compile. Some scripts also pass named arguments whose names don't match any parameter, for example `lookAt` on the marker helper. I want these existing scripts to compile and behave sensibly without spelling out every argument, so mission authors can keep writing short calls.

Right now the helpers on ScriptableMission take fixed parameter lists with no defaults, except the `scaleDown` flag on AddMarker. SpawnParticle, SpawnNavmeshObstacle, both CreateSpawner overloads, the string-path DeployEnemy, SpawnRefugee and AttachEntity all need every argument. SpawnParticle itself passes only a name and a position to CombatController.CreateEffect, which today needs five arguments, so even the base class is out of step with what it calls. The scripts deriving from it, such as the Coward missions, pass named arguments whose names don't match. The cause is simply signatures that are stricter than their callers.

I'll give those trailing parameters optional defaults instead of adding overloads. Several methods already have overloads, like CreateSpawner by path name or path type and a 9-argument CreateSpawner that adds a final bool. A pile of shorter overloads would multiply them and make resolution harder to reason about. Defaults also keep the parameter names callers can target by name. On CombatController I'll add matching defaults to CreateEffect, DeployEnemy, AddIndicator, TriggerRadiusDamage and RepulseAndDazeEntities.

The values need to be neutral. One enemy, zero initial and spawn delay, one group. The string-path DeployEnemy defaults to not reversed and level 1. SpawnRefugee defaults to Gender.None with `random` true. AttachEntity defaults to in front, which its comment ties to a positive offset. AddMarker gets `default(Vector3)` and ObjectiveType.None. SpawnParticle defaults to node 0, but SpawnNavmeshObstacle defaults to node 1. That difference is deliberate, so it should be stated and tested rather than left as a surprise. I still need to confirm that Gender.None exists. I also need to check that the 9-argument CreateSpawner keeps its bool required. If it gained defaults, a short call would match two overloads and become ambiguous.

The named-argument mismatches are a separate problem that defaults won't fix. AddMarker has no `lookAt` parameter. GoAndFollowPath, GameTimer.Pause, ActivateSight and AllowMovement are called with names that don't match their real parameters. I'll fix those call sites to use the actual names (`scaleDown`, `reversed`/`forced`, `pause`, `active`, `allowMovement`) rather than rename parameters, since named callers elsewhere may depend on the current names. I'll keep the values as they are. A nearby comment in the tents mission still says "returnOnDie true" above a call that now reads `forced: true`, so that wording probably deserves a look too.

There is one edge case. Passing `Vector3.zero` explicitly and relying on `default(Vector3)` are the same thing. So AddMarker behaves the same whether or not a caller passes a position, but a caller that omits the position cannot be told apart from one that means the origin. Also, any script that intentionally passed non-default values must keep passing them. Defaults only change calls that previously didn't compile.

A test should show that the project builds with the existing mission scripts, and that short calls produce the defaults. For example, CreateSpawner with four arguments should give one enemy, one group and no delays. SpawnNavmeshObstacle without a node should use node 1, and SpawnParticle node 0. AttachEntity without the flag should attach in front. Existing fully specified calls should behave exactly as before.